The date pattern used to build the lastUpdate query value, and the same pattern in the query value formatter, uses the unusual "mmm" and "ssss" minute and second fields. They should use standard two-digit fields so the text reliably matches the ISO 8601 form the server parses.

Today the collection class passes its ISO8601 constant, "yyyy-MM-ddTHH:mmm:ssss.fffZ", to DateTime.ToString with the invariant culture. Its comment warns that "mmm" and "ssss" are not standard two-digit fields and that the server's parsing of lastUpdate depends on this exact text. The query formatter in another file has the same pattern, with an example output of 2008-10-31T17:04:32.000Z. Whatever the runtime makes of the extra letters, the pattern misstates its intent and makes readers distrust the format. I am switching both constants to "mm" and "ss" together rather than adding a separate pattern for one caller, so the two stay in step and the server sees one format.

Before I rely on the server accepting this, I want to confirm that the server-side parsing expects plain two-digit minutes and seconds. The 'T' and 'Z' in the pattern stay as they are. A test should format a fixed date, including single-digit minutes and seconds, under the invariant culture and assert the exact string, for example 2008-10-31T17:04:32.000Z, for both constants.